When a player signs in from the sign-in prompt on the arena's Friends tab, the prompt goes away but the friends ranking does not show up. The ranking panel stays hidden. After sign-in succeeds, the tab should show the friends ranking and the sign-in message should be gone.

In FriendsBody, once Social.localUser.authenticated is true and gameCenterOptions is still active, the code hides gameCenterOptions, sets friendOptions by platform config and Facebook use, and calls RequestFriends. Nothing turns rankingsPopup.roomsScrollPanelBack back on, though. It was hidden while the sign-in message showed. So the friends may load, but the panel that holds the ranking lines stays invisible. I'll activate roomsScrollPanelBack in that branch. I'll also call CheckAuthenticated instead of RequestFriends directly. It probably already handles the authenticated path, including the friend request and the gamecenterMessage state, so the sign-in route and a normal open of the tab go through the same logic. That still needs a look to confirm it does not re-trigger sign-in.

The test lands in the city and opens the arena's friends tab. It checks that the sign-in message shows and the scroll panel is hidden. It then marks the local user authenticated and calls OnSocialButton. After that it asserts one ranking line, an active roomsScrollPanelBack, and an inactive gamecenterMessage. Social.Reset goes in a finally block so later tests don't inherit the signed-in state.